SimpleTest1DFT and several other processing classes name pixel types inconsistently. The same 32-bit float gray type appears as Float, Float32, Gray32 or Gray32Float, and the complex type appears as Complex32Float. The code should use a single consistent set of names: Gray8, Gray32Float and Gray64ComplexFloat. Then the type checks in the DFT test agree with what the DFT primitive and the other processors accept and produce.

Today SimpleTest1DFT.Execute2d decides its output type from input.PixelType and this.Reverse. A forward run takes PixelType.Bit and produces Gray32. A reverse run takes Gray32 and produces Bit. The comments, however, describe the 32-bit side as Float32. The DFT primitive already checks for Gray32Float, and other processors use Float or Float32 for the same thing. So this test is out of step with the code it exercises, and it only works if Bit and Gray32 happen to line up with what the primitive expects. The pixel-type names are probably being reduced to one canonical set across the codebase.

I will not add alias handling. Instead I map each use to its canonical name: Bit becomes Gray8, and Gray32 becomes Gray32Float. Elsewhere, Float and Float32 become Gray32Float, and Complex32Float becomes Gray64ComplexFloat. The operatorMode == 2 branch is unreachable because operatorMode is hard-coded to 0, but I update it too so it stays consistent. The comments still say "Bit" and "Float32", and those are worth tidying. Remaining uses across the project still need a search.

A test should pin down three things. Forward Gray8 input yields Gray32Float output. Reverse Gray32Float input yields Gray8 output. Any other combination throws ArgumentException.